When the player answers Yes to the tutorial question, the first chapter starts at the end of the tutorial and cuts off the prologue that should follow it. The prologue is the part that teaches reading letters and thoughts, and the chapter's title page says the player now knows how to do that. The chapter should begin only once both the intro and the prologue are finished or skipped. Continue from the menu and No at the tutorial question should still start the chapter as soon as loading is complete. A save is purged the same way as before.

Right now, OnCustomEvent on "StartGame" sets gameStarted from a single check of IntroScripting_Component.IntroDone, made at the moment the event arrives. The per-frame check sends the chapter event once gameStarted is set, chapterSent is clear and LoadingComplete is true. That logic has two problems. It never looks at the prologue (IntroCoreLoop_Component and its CoreLoopDone), so after Yes the chapter starts as the tutorial ends and runs over the prologue. It also freezes a one-time answer: if the intro is not done when StartGame fires, gameStarted stays false and nothing re-evaluates it later.

I plan to split the two ideas. StartGame will only mark the game as started, by setting gameStarted to true. The per-frame condition will then also require a small IntroDone() helper. The helper reads both components on this object and treats a missing component as done. Because the condition is polled, the chapter goes out on the first frame where loading is complete and both the intro and the prologue are done. For Continue and No, I expect the prologue's CoreLoopDone to already be true when it is skipped, but I still need to confirm that. If it is not true, those paths would stall. chapterSent still ensures the event is sent only once. The NewChap and save-purge handling in OnCustomEvent stays as it is. I will also rewrite the summary comment so it describes the new timing.

Other parts of the game need to match this. The scene setup must give the prologue its two hint texts and Dan's journal, so the prologue can actually reach CoreLoopDone. IntroCoreLoop should also stop re-sending the find-journal hint on every ClueUpdate, because that would restart its waits. A test should check three things: after Yes, the chapter event is not sent until CoreLoopDone is true; after No or Continue, it is sent once loading completes; and it is never sent twice.